The call manager sets call start actions such as Placed, Accepted and Barge. These are separate values, so the activity record and call-established handling, which look for Initiated, Answered, BargeIn and similar, do not treat them as the same start. A placed call should yield the same start activity records as an initiated one, an accepted call the same as an answered one, and so on.

Today CallStartAction has a block of members "added from the callers": Placed, Dialling, Accepted, AnswerInboundCall, Barge, AllowBargeCall, AcceptSharedLine, Resumed, CallTransfer and Transfer. Each one is its own value, apart from the canonical actions it describes. So anything that switches on the canonical names, such as ToStartArEvents, probably hits its default branch for a caller's value and produces the wrong start records. I make each caller name an alias with the same numeric value as its canonical member: Placed and Dialling equal Initiated, Accepted and AnswerInboundCall equal Answered, Barge and AllowBargeCall equal BargeIn, AcceptSharedLine equals AcceptUHold, Resumed equals Resume, and CallTransfer and Transfer equal InitiatedTransfer. This works without adding duplicate cases to every reader or a translation step that a new setter could skip.

Aliases have consequences I need to check. Any switch that already lists both an alias and its canonical name now fails to compile with duplicate cases. ToString on an aliased value returns an unspecified one of the names, so anything that stores or compares the name needs a look. Taking members out of the middle shifts the implicit values of later members such as AnswerSylkPresenceCall, which matters if the values are persisted as numbers. A test should pin Placed to two "start" records with CrEvent "Initiated", and Accepted and Barge to one record each with "Answered" and "BargeIn".